Cache cleaning reports success even when a folder could not actually be cleared. Folder-based cleaning and browser-folder cleaning ignore the outcome of each folder clear. A multi-step cleanup stops at the first step that fails, so later steps, such as deleting a file, never run. Users are told everything was cleaned when it was not, and some data is left behind for no reason. Any failed folder should make the cleanup report failure, and a multi-step cleanup should still attempt every step while reporting failure overall.

Today the folder cleaning strategy loops over `_folderStrategies` per profile and calls `ClearFolder`, but it discards the boolean result, so `returnValue` never reflects a refused or failed folder. The browser-folder variant does the same with `success`. On top of that, the multi strategy's `DoCleanUp` uses `_cleaningStrategies.All(s => s.CleanUp())`. `All` short-circuits on the first false, so once one step fails, the remaining strategies are never invoked.

For the folder strategies, I'll AND each `ClearFolder` result into the existing accumulator (`returnValue &=`, `success &=`). That keeps the loop going over every folder rather than breaking early. For the multi strategy I'll force evaluation of every `CleanUp()` by projecting to a list first and then checking that all results are true. I'm not rearranging the loop with `&&`, because that would reintroduce short-circuiting. Using a non-short-circuit `&` inside an aggregate would work too, but materializing the results makes the intent plainer.

For tests, I need a dependable way to make `ClearFolder` fail. An out-of-range `FolderStrategyType` cast like `(FolderStrategyType)9` should be refused, though I still need to check how `ClearFolder` handles unknown types. Both `FolderCleaningStrategy` and `BrowserFolderCleaningStrategy` should then return false from `CleanUp`. For the multi case, I'll build a strategy that runs a failing folder step first and then a file step. The test should assert that the overall result is false and that the file was still deleted. That pins down both the failure report and the non-short-circuit behavior.